The holiday test suite covers the Easter bunny and the teddy hunt but says nothing about pumpkins. A pumpkin the player touches should be thrown, then stand up and patrol again after its hits, and a later touch should throw it again. We want that cycle pinned down. The hatch-and-weight-plate test also needs to come out of this class, since it does not fit with the rest of it.

This class ends with a hatch test. It builds a hatch with AnimatedStuff using the "LuckaOpen"/"LuckaClose" clips, a trigger WeightController plate wired to it, and a Brick ItemSeedData dropped onto the plate. It then checks that the hatch name flips from "LockedLucka" to "OpenedLucka" and back once the brick is destroyed. That is plate and item behaviour, not what the rest of this class tests, so I am taking it out here. Before doing that I still need to check whether the plate-and-hatch case is covered in a suite about items or plates, so no coverage is lost.

The new coverage goes in the G16 holidays class, and I am widening its summary to name the pumpkins. I set forceLaunch to 6 and hitsNeeded to 1 so one touch gives one hit, against the player. After the touch the test asserts the pumpkin is launched and not patrolling, its NavMeshAgent is off, and its Rigidbody is non-kinematic with velocity above 1. After a second, the pumpkin should be patrolling again, with the agent back on, the body kinematic and its collider a trigger. I run the touch twice in a loop so the test proves a recovered pumpkin can be thrown again, not just once. Between touches I move the player far away so the second touch is a fresh entry. The test closes with NoErrors.